The warehouse and cruiser search filters each compute, inline, how many digits a search term has after an optional "0x" prefix. They use that count to decide whether the term is an instance (16) or a type/group (8). This duplicated arithmetic is easy to get out of step. The classification should be defined once, next to the number converter, so both filters always agree.

Right now the Resources filter here and the one in CruiserViewModel both repeat the same expression. It takes term.Length, subtracts 2 if the term starts with "0x" (case-insensitive), and compares the result with 16 for an instance or 8 for a type. Only then does it call StudioNumberConverter.ConvertBack. The rule for reading the prefix lives in the converter, but the rule for counting digits is copied into each view model. If one copy changes, the filters drift apart. I'll put a static DigitCount(string) on StudioNumberConverter next to ConvertBack, since it describes the digits ConvertBack reads, and call it from both places.

Behaviour should stay identical. A term of exactly "0x" gives 0, and a term that isn't hex but has the right length still reaches ConvertBack. Per its doc, ConvertBack returns zero for such text, which then falls through to the text match. A test should pin that 16- and 8-digit terms, with and without "0x" or "0X", classify as before.